The code-behind for the Unreconsiled Trades management page is hard to read. It is full of redundant conversions: `.ToString()` is called on values that are already strings, such as hidden-field values, selected-item values, callback arguments and command names. DataTables are created only to be overwritten on the next line. Several unrelated local variables share vague names like `tmp` and `scriptName`. I want the file cleaned up so its intent is obvious to the next maintainer, with no change to page behaviour, the SQL it builds, the stored procedures it calls or the parameters it passes.

The page builds client lists, chooses a stored procedure and renders a paged grid with a heading. All of it works, but the code hides its intent. In `fn_Client` one variable, `tmp`, accumulates a comma-separated list of quoted client IDs that ends up in `HiddenField_Clients.Value`. In `procedure` a separate `tmp` holds the name of either `[SP_UnreconsiledTradesNSE]` or `[SP_UnreconsiledTradesCOMM]`. In `bindgrid` a variable called `scriptName` actually holds the heading text passed to `display(...)`. Each method's `tmp` is local, so nothing collides, but a reader has to trace each use to learn what it holds. I'm renaming them to `clientIds`, `procedureName` and `heading`.

The second irritant is repeated `.ToString()` on values that are already strings. `HiddenField.Value`, `ListItem.Value`, `SelectedValue`, `ListItem.Text`, `CommandEventArgs.CommandName`, the `eventArgument` passed to `RaiseCallbackEvent`, and elements of the `string[,]` from `GetFieldValue` are all string-typed, so dropping the call changes nothing for a non-null value. I'm leaving `.ToString()` in place where the receiver is genuinely an object. That covers the `Session[...]` lookups, `dt.Rows[i][0]` and `dtFor.Value`, which is converted to a date string for `ArrangeDate2`. Touching those would change semantics or fail to compile.

Null handling needs one check. `string.ToString()` on a null reference throws, and so would `.Split` or `.Trim`, but `==` and `!=` against a literal would not. So removing the call turns a throwing path into a silent one only in those comparisons, where a null now compares unequal instead of throwing. A null `HiddenField.Value` would throw at `.Trim()` either way. `int.Parse` takes the string directly, so `int.Parse(TotalPages.Value)` behaves exactly like the old form, including on empty or malformed input. String equality against literals such as "0" and "1" is also unaffected for non-null values.

The pattern `DataTable dt = new DataTable(); dt = oDBEngine.GetDataTable(...)` allocates a table that is thrown away at once. I'm collapsing each occurrence into a single declaration initialised from `GetDataTable`. The SQL text passed in stays character-for-character the same, apart from removing `.ToString()` from `ddlgrouptype.SelectedItem.Text` and the hidden-field values. Those values are still run through `Replace("'", "''")` or `SafeIdList` exactly as before.

I considered going further, for example extracting the four near-identical loops that build the quoted ID list into a helper, or replacing string concatenation with `string.Join`. The request is for a behaviour-preserving tidy, though, and a helper would be a structural change worth its own review. The same goes for the long chain of segment-ID comparisons in `procedure`. I'm leaving it as is.

No other file needs to change, because only private locals are renamed and every referenced identifier stays the same. For verification, the observable outputs should stay exactly the same. The value of `HiddenField_Clients` for each combination of the group, group-type and branch radio buttons should be unchanged. The stored procedure name should still be chosen by segment. The `@Client`, `@Instrument`, `@Terminalid` and `@CTCLID` parameters should still carry the trimmed hidden-field values. Paging should still clamp against `TotalPages` at the same bounds. The heading text should still read "Unprocessed Trades For :" when `ddlType` is "1" and "Unreconsiled Trades For :" otherwise. A quick compile plus a manual pass through those paths should be enough.